The workflow action "Artikel im DRADERIO einstellen/aktualisieren" has no working service behind it, so an article cannot be put into the fulfillment network or updated there from a workflow. It should create the product in the network when the article has no product id yet and update it otherwise, and report which of the two happened or why it failed. Merchants need this to keep their network catalogue current without manual steps.

Registration in this module already wires the network's outbound service (IDraderioMerchantOutboundService) and the Amazon and usage-data services. Nothing is registered for the product side, so the action has nothing to resolve. The new DraderioMerchantProductUpdateService does not talk to the network itself. It reads tArtikel.cJfpid before sending, calls the existing IFulfillmentNetwork.SendProduct, and treats an empty earlier id as Create and a present one as Update. It checks the network's ShowError text first, then the response's Exception, then whether a key for the article with a non-empty cJfpid came back. So the only thing needed here is to register the interface against that class with RegisterType, the same way the outbound service is registered. IFulfillmentNetwork then gets injected through the constructor. The application's static accessor also resolves ProductUpdateService from DiContainer, so the registration is what makes that accessor work.

I probably want RegisterType, not RegisterTypeInstance, to match the outbound service. The service keeps no state apart from the injected network. A test should run the workflow (event 613, workflow 39) with a substituted IFulfillmentNetwork and an article 5 that has no product id yet. It should check that SendProduct is called and that a Create carrying the returned id is logged. It is also worth checking the failure paths: a ShowError message, an exception, and a response with no usable key.